Across the data-access classes, insert methods keep the value returned for a new row in locals with unrelated or misleading names such as oke, isOk, status, x and y. Readers can take this to be a success flag when it is the new row's id. The naming should be consistent and honest so callers and maintainers know what these methods return.

Insert_vahed builds an INSERT into T_vahed, passes it to db.SetData_ReturnId and returns the result. It stores that result in a local called oke, which suggests a success flag. The sibling insert methods have the same problem: isOk in the voucher inserts, status in the service-list inserts, x in the owner insert. Insert_log also has a y that it stores and never reads. Since SetData_ReturnId probably yields the new row's identity, I want every one of these locals called id. Behaviour must not change: the same SQL goes out, the same value comes back, and the int return type stays.

I am renaming the locals rather than removing them and returning the call directly. That keeps the methods looking alike and keeps the diff small across many files. While I am in the neighbouring files I also clean up the stray double semicolons and the sql_inser typo, and rename local DBHandler instances that share the type's name to db. Tests only need to confirm that the returned value is unchanged.